In the cover's page-block mesh code, the two local variables that mark where each block of vertices starts have names that read backwards. The one called `maxStartIndex` marks the block built from `minCenter` and `sideMinAngle`. The one called `minStartIndex` marks the block built from `maxCenter` and `sideMaxAngle`. Anyone reading the triangle-building loop will likely match the wrong side to the wrong winding order. I want these indices named for the side of the page block they belong to, so the code reads correctly. The generated mesh must stay exactly the same.

The mesh builder resets `k` to 0 and records it as the start of the first vertex block. It then sets `heading` to `sideMinAngle` and `pos` to `minCenter`, and walks a polyline of 20 segments, writing a top and bottom vertex at each step. After that block it records `k` again as the start of a second block, which is walked from `maxCenter` with `sideMaxAngle`. Later, the `pageBlockTriangles` array of size 20*4*3*2+12 is filled by offsetting from these two start indices by `i*2`, `+2`, `+44`, `+1` and the fixed `+42`.

The problem is purely in naming. The first start index is called `maxStartIndex` even though its vertices come from the min side. The second is called `minStartIndex` even though it comes from the max side. When I read the triangle loop, the first four triangles use one winding and the second four use the mirrored winding. With the current names, it looks as if the "max" block is wound one way and the "min" block the other, which is the opposite of what the geometry says. Anyone adjusting winding or normals here would probably get it wrong.

I considered renaming them to `minSideStart` and `maxSideStart`, which would echo `sideMinAngle` and `sideMaxAngle` directly. I prefer `leftBlockStart` and `rightBlockStart` because the triangles describe two physical slabs of the page block. A spatial name tells the reader which slab each group of triangles belongs to without tracing back through the angle variables. The min side probably corresponds to the left of the cover as it is laid out, which I should confirm against how `minCenter` and `maxCenter` are computed. I will keep the min-to-left, max-to-right correspondence consistent everywhere.

Both are locals inside one method, so the rename is contained there. I still need to check that neither name is used anywhere else in the method outside the region I am editing, for example in UV or normal setup. I need to rename every occurrence: the two declarations, every use in the 20-iteration loop, and the four closing triangles that use `+42` and `+42 + 44`. A missed occurrence would fail to compile, which is a useful guard. The real risk is swapping them while renaming. That would still compile but silently flip the winding of both slabs. So the old `maxStartIndex` must become `leftBlockStart` and the old `minStartIndex` must become `rightBlockStart`, with no crossover.

Behaviour must not change. The vertex order, the offsets, the array size, the winding of each triangle, and the `submeshes.Add(pageBlockTriangles)` call all stay as they are. Only identifiers change. I will leave the offsets 44 and 42 untouched, even though their meaning is not obvious from the names. Explaining them belongs to a separate change.

A useful test builds the mesh at a few `RevealProgress` values and compares the triangle index arrays and vertex positions with the output from before the rename. They should match element for element. In particular, the two mirrored groups in each loop iteration must still point at the same vertex ranges they did before. That directly catches an accidental swap of the two names.